Saving a sales-out ticket (销售出库) does not work with the current sales objects. The save code still fills the ticket and its lines through account-flow names such as SellNo, AccountflowID, Income, ExRate and IncomeRMB, and asks the system for a schema number instead of using the ticket number shown on the form. It also calls remote senders that nothing in this application provides. Saving should store the ticket under the number in the 票号 box, fill each line's sales fields (price, cost, quantity, discount, batch, gift flag, expiry), compute sales, cost and profit, and succeed once the database writes are done.

Today the save path in this form does three things that do not fit a sales ticket. For a new ticket it sets oPiaoOut.SellNo from My_System.Get_SchemaId(GlobalNames.销售单号, DateTime.Now), then marks the ticket busy with My_System.Save_BusyState. When each grid row is saved it fills an o_Soldalix_Out with bank-ledger properties: AccountflowID, Unit, BankID, Income, Outgo, Ratio, ExRate, IncomeRMB, OutgoRMB, Balance and so on. After all the writes it calls db_Piao_Out.SendData_Exec on the ticket, throws on any non-empty result, and sends a delete notice through biz_Soldalix_Out.SendData_DelMethod when lines were deleted.

The cause is that this form was built on account-flow code, while the sales objects and the rest of the form now use sales names. The header code already uses 票号, 业务员 and 时间, and the grid menus read "商品ID", "卖价" and "赠品标志". The old property names probably no longer exist on o_Piao_Out and o_Soldalix_Out, and the two remote senders have no owner here. The number is also wrong at its source. The form already shows the user a 票号 built as "销" plus the current time, yet the save ignores that and takes a different number.

So for a new ticket I take oPiaoOut.票号 from txt_票号.Text. That way the stored number is the one the user saw. An update still keeps its existing number, because only the unsaved branch assigns it. For the busy mark I switch to Parameters.My_System.忙状态控制.SetBusy_票 with the same arguments. The new line ID returned by the add goes into 销售帐ID and is still written back to the AccountFlow grid cell, so a later save updates the row instead of inserting it again. I delete the send block outright rather than keep a no-op stub, and I leave a short comment saying the database writes are the whole save. The transaction then no longer fails or rolls back because of a sender.

In the line builder the grid column keys stay as they are (GlobalNames.Income, Outgo, Ratio, ExRate, Fee, StockID, and so on). Only the target properties change: Income feeds 卖价, Outgo feeds 进价, Ratio feeds 折扣, ExRate feeds 数量, AccountMoney feeds 折前售价, AccountType feeds 批号, AccounterID feeds 赠品标志, BZ feeds 序列号, StockID feeds 序号, Fee feeds 副数量, and AccountDate feeds 有效期. The amounts become 销售金额 = round(卖价 × 数量, 2) and 成本金额 = round(进价 × 数量, 2), with 利润 as their difference. This replaces the old exchange-rate product. For the three ID cells read through getCellText I use a ToInt conversion instead of Convert.ToInt32, which probably tolerates empty cell text on a fresh row. That needs a check.

Some edge cases stay as they are. A 折扣 above 9999 is still replaced by 1. 时间 is still the moment of saving. An empty or unparseable date still leaves 有效期 unset without failing the save. Deleted lines are still removed from the database, but no delete notice goes out any more. Other parts move to the same vocabulary: the header reset and load code, the gift and price menus, and the validation that now expects 票状态 "已销售". Other callers of the removed senders still need a look.

A test should pin these down. A new ticket stores the text from the 票号 box. A line with 卖价 2.5 and 数量 3 gets 销售金额 7.50, and 利润 equals 销售金额 less 成本金额. A 折扣 of 10000 is stored as 1. A newly added line's 销售帐ID comes back into the grid. A bad date leaves 有效期 unset and the save succeeds. A save with deleted lines succeeds without any remote call.